The engineering library has renamed its public types from the old "chh" prefix to "calsavik", and its loads namespace has moved from solsaFen.chhLoads to solsaFen.calsavikLoads. The screen view model still uses the old names, so it no longer builds against the current library. The app's calculator screens are blocked until it compiles. The view model, and the views and pages that pass its types around, should use the library's current names. Spans, loads, live loads, web holes and member calculations must behave exactly as they do today.

ScreenViewModel is built on the library's types. It keeps a span and support collection, a temporary AllLoads and a committed AllLoads, live loads, calculator members and dead load cases. It also validates and adds web holes by casting the member's ScenarioDesign to the matrix design type and reading its SpanSupportList. Every one of those types uses the "chh" prefix: chhCS_SpanSupportCollection, chhAllLoads, chhCS_LiveLoad, chhCS_MemberCalculator, chhEnumSystem, chhEnumHoleShape, chhEnumCrossSection, chhMemberHole, chhSpanItem, chhSCR_Screen and the rest. The loads types come in through a using for solsaFen.chhLoads. Now that the library exposes these types under the "calsavik" prefix and the loads namespace is solsaFen.calsavikLoads, none of these names resolve.

I will rename each reference directly to its calsavik equivalent. One alternative is a set of using aliases that map the old names onto the new types. That would compile, but it takes dozens of aliases, repeated in every file that touches the library, and it leaves two vocabularies for the same types. The next reader would have to keep translating between them. The other files changing alongside this one are moving to the new names too: CalculatorViewModel, the calculator content page and TwoDImageView. So a one-to-one rename keeps the code consistent. TwoDImageView keeps a short alias for the namespace itself, not for individual types, so that its qualified calsavikLoads.calsavikAllLoads references still read cleanly. That is a separate choice from renaming the types.

Some spots are easy to miss. The web penetration case is a nested type, so both the outer and the inner name change: calsavikCS_MemberCalculator.calsavikColl_WebPenetrationCase. The static validators ValidateSolidHoles and ValidateHoles are called on the span support collection type, so those call sites must change. So must the casts to the I-beam, solid and matrix design types. Enum members such as Commercial, Ellipse, Rectangle, Square, WebMember and Solid keep their names; only the enum type prefix changes. I will also update comments that name a type, such as the one in TwoDImageView that mentions chhAllLoads, so they do not point at a name that no longer exists.

The public surface of this class changes type names too. The PostProcessRequested event is typed on the member calculator. AddJoistToProject, AddWebHoleCase, GetSupportList, ValidateHoleEntry, ValidateLeftRight and CalculateLeftPos all take or return it. The WhichSystem field and the constructor parameter use the system enum. So every caller and subscriber has to move in step. CalculatorViewModel passes its whichsystem into this base constructor, and the content page holds members as solsaFen.Members.calsavikCS_MemberCalculator. I still need to search the remaining views, pages and XAML bindings for leftover chh references. I also need to check whether any saved project data or reflection refers to type names; that is probably unaffected, but it needs a look.

Behaviour must not change, so I will not touch any logic, branch order or literal value while renaming. That includes the commercial live load arguments 3, 2.7, 0.4, 0.7, 1, 0.6, the hole-shape switch, the size checks and the left/right support rules. Mixing a rename with fixes would make it hard to confirm that the rename alone is harmless.

The first test is a clean build of the app against the current library with no old names left. After that, I want checks that pin down unchanged behaviour. A commercial system should get a single live load with the fixed values. A square hole at position 300 with side 100 should be stored at 350. A web hole taller than the section's MaximumHoleHeight should report "The height/diameter is too large for this section size". Labels from GetSupportList should still parse in ValidateLeftRight and CalculateLeftPos.